The login screen builds its two lookups by pasting values straight into the SQL text: the company number goes into the connection-string query, and the user code goes into the access check, escaped only by hand-doubling quotes. I want both values passed to the database as command parameters rather than spliced into the text, with login behaving exactly as before: a wrong password still gets "Contraseña incorrecta", and a user whose TIP_USU is not below 2 still gets "El usuario no tiene acceso a la aplicación". No one should be let in by mistake.

Today, when the user confirms, `ValidarIngreso` reads NUM_EMP for the selected row. It stores that value in the public field `idEmpresa` and passes it to `DatosConexion`. That method concatenates the number into a SELECT against tblEmpresas and calls `Conexiones.DevuelveValorConSentencia`. Later, `ValidarUsuarioYContrasena` builds the tblUsuarios query by wrapping `sUsuario` in quotes after `Replace("'", "''")`. It reads the result through `Conexiones.DevuelveDataReader`. Both queries depend on string building to carry the value correctly.

The `Conexiones` helpers only take a finished SQL string, so they offer no way to pass a value separately. I could extend them with parameter support, but they are shared and other callers would need a look. Instead I'll add a small private static helper in this form. It creates a `DbCommand` on the given connection, sets the text, and attaches one parameter holding the value. The company lookup then uses `ExecuteScalar`, and the user check uses `ExecuteReader`. I'll use the positional `?` placeholder with an unnamed parameter. That fits OleDb/ODBC-style providers, but I still need to confirm it suits whatever provider `Conexiones.Conexion` returns for both the Delfin connection and the company connections. A named-parameter provider would not bind `?`.

There are some edge cases. `Convert.ToInt32(IdEmpresa)` throws if the value isn't numeric. NUM_EMP comes from the company table, so that's probably fine. `Convert.ToString` on the scalar yields an empty string when there is no row, so `sCadenaConexion` stays a string either way. How `DevuelveValorConSentencia` handled a missing row should be checked against that. The manual quote-doubling goes away, because the parameter carries the user code as-is. The `idEmpresa` field is only set here and I can pass the value directly. Since it is public, I'll search the project for readers before dropping it.

The tests should pin down both outcomes of the access check, not just the password failure. The fixture needs a second user, T012N, with TIP_USU 2 alongside T012U, and it must be cleaned up with the other. The existing test should then assert two things. First, the bad password for T012U returns only "Contraseña incorrecta". Second, T012N with the correct password returns only "El usuario no tiene acceso a la aplicación". In both cases `Globales.bIngresar` must stay false. That shows the parameterized query still filters on `TIP_USU < 2` and still matches the user code.